The files test does not cover the "Modificado" date filter on the list of files. We need a check that a January range returns only the seed file, and that a single-day range for today returns the files uploaded now at any hour and not the seed file. A regression in the date bounds would otherwise go unnoticed.

Right now the test in ArchivosTests runs a name search and confirms that "Normas de la red 2026" and "Normas de la red de agencias" both come back. After that it moves on to "Asignar propietario". Nothing in the test exercises the uxfltFechaModificacionArchivo filter. I'll get that control with Ayuda.Miembro, cast it to FiltroDateDesdeHasta and check it. Then I'll enter the dates through Ayuda.TecleaFecha on DateTimePickerDesde and DateTimePickerHasta. Typing them matters because it goes through the same input path a user does. Setting the values directly would skip that.

The case I most want to pin down is the upper bound when desde and hasta are both today. If the filter compares a date against a full timestamp, files uploaded earlier in the run would be dropped. So that search must contain "Normas de la red 2026" and must not contain the seed file. The January range should return exactly the seed file, which I'll assert with equality. The seed's modification date probably falls in January 2026, but I still need to confirm that. At the end I'll uncheck the filter so the owner-assignment steps that follow still see every file.